When a machine definition is imported from a JSON printer profile, the top dead zone comes out wrong: it takes the right-edge offset value instead of the top one. Printers with unequal right and top offsets end up with a wrong usable build area.

In MachineJsonImporter, the four dead-zone fields are filled from the printerinfo offsets. DeadzoneYmin reads buildareaoffsetbottom, DeadzoneXmin reads buildareaoffsetleft, and DeadzoneXmax reads buildareaoffsetright. DeadzoneYmax also reads buildareaoffsetright, which is plainly a copy-paste slip. The profile has a buildareaoffsettop entry that is never used. Whenever the right and top offsets match, the bug stays hidden. When they differ, the build area is shrunk by the wrong amount along Y.

The fix is to read buildareaoffsettop.currentvalue for DeadzoneYmax, cast to float the same way as its three siblings. Nothing else in the import needs to change, and the G-code conversion that follows is unaffected. A test should import a profile whose four offsets are all distinct and check that each dead-zone field gets its own value, especially that DeadzoneYmax equals the top offset and not the right one. I still need to check whether other importers make the same mistake.